The audit listener callbacks use cryptic parameter names: o, sf, i, b, str and cs. This is true of the AuditListener interface, the class that fans events out to several registered listeners, and the delegating and filtering listeners built on top of them. Anyone writing a new listener has to guess what the integer passed to startSet means, or what the string passed to endSet carries. I want these parameters to have descriptive names across the whole listener family. Behaviour, method names and signature types should stay exactly as they are, so existing listeners keep working.

The class I'm editing holds a listeners collection. Each callback (startCheck, fileProcessed, startSet, block, endSet, endCheck) walks an iterator over that collection, casts each entry to AuditListener and forwards its argument unchanged. The logic is fine. The only problem is readability. Parameters like o, sf, i, b, str and cs tell a reader nothing, and the same short names appear on the AuditListener interface and on the delegating listener. Fixing one file alone would leave the family inconsistent, so I want to rename them together.

I'm choosing options, sourceFile, lineCount, block, text and summary. lineCount matches the field name the filtering listener already passes into base.startSet, so that choice is grounded in existing code rather than guessed. text for endSet is deliberately generic, because I don't want to claim a meaning that the callers don't confirm.

Naming the Block parameter block, the same as the method, is legal in C#. Inside the method body, the iterator call is still a member invocation on the cast expression, so it resolves correctly. I would not rename the methods themselves, and I would not convert the Java-style iterator loops to foreach. Either would widen the change and could interact with code that calls these members by name.

Since C# parameter names matter for named arguments, I still need to check whether any caller uses named arguments against the old names. That is probably unlikely here, but it is worth a search. Overriders such as the filtering listener's endSet should be renamed for consistency, even though the compiler doesn't require it. While I'm touching nearby files, renaming CommentHandler's constructor parameter to writer fits the same goal. I'd also drop the stale class comment above StreamLoader.

No behaviour changes. A test that registers two listeners and checks each receives every event, with the same arguments, should pass untouched. That is the thing worth pinning down.